Some local variable names in the device-deletion code are misleading. The result of splitting each "module.fb" entry is called `temp`. The loop over open drawings calls each `GraphicWindow` `form`, although it is the control inside the document window and not the form. Please rename them so they say what they hold, with no change in behaviour.

In the loop over `objectsTobeDeleted`, each entry is split on '.' into a variable named `temp`. Then `temp[0]` becomes `modName` and `temp[1]` becomes `fbName`. `temp` says nothing about the value: it is the name's parts. In `ObjectExistsInDrawings`, the loop takes `DockMan.DocumentWindows`, keeps those whose first control is a `GraphicWindow`, and selects that control. The loop variable is still called `form`. That suggests the `DocumentWindow`, when it is really the graphic control whose `EmDeviceExists` and `FloorName` get called. I rename `temp` to `parts` and `form` to `graphic`, and update their uses in the same scope.

This is a rename only. The split, the indexing, the LINQ filter and the added floor names stay the same. A name without a dot still throws on index 1. A name with more dots still uses only its first two parts, as the comment above says, and I leave that as is. Both variables are local to their loops, so nothing outside the method is affected. I should still check that `parts` and `graphic` don't clash with other locals in those scopes. Existing tests of deletion and drawing lookup should pass unchanged, which is the check that behaviour stayed the same.